When the app resumes while a previous initialization is still waiting on the server, a second initialization can start, and both end up running the app setup. Tapping the header logo seven or more times to reload bypasses the normal error handling, so a failing reload is not reported on the error page. Initialization should run only once at a time, and a failed reload from the logo should show the error page like any other failure.

At present TryInitAsync only sets _isInitialized after AppInit has finished. OnResume calls TryInitAsync with nothing to guard it, so if the first call is still awaiting the server, a second resume sees the flag still false and runs the whole sequence again. The fix is to mark the app initialized as soon as the guard passes, before the try block and before any await. Success then leaves the flag alone, and the catch clears it. This keeps the existing rule that a failure lets the next OnResume retry from the start, with a loading indicator replacing the error page. I considered a separate in-progress flag, but the single flag covers both "done" and "running" if it is set early and reset on failure.

The logo tap handler is async void and awaits AppInit(appId) directly, so an exception there never reaches TryInitAsync's catch. I want it to clear _isInitialized and await TryInitAsync. That sends the reload through the same loading page and error page path, but because the handler clears the flag first, a tap during a running init can still start a separate concurrent path. One thing to confirm is that TryInitAsync returns a Task that can be awaited. I also need to check that the appId it uses matches what the tap handler passed before. The comments in OnResume and the tap handler need updating as well.

The tests should pin down three things. Two overlapping OnResume calls while the server is slow should run AppInit once. A failed init should leave the flag cleared so the next resume retries. A failing reload after the seventh logo tap should show the error page rather than throwing out of the handler.